The unit release inspection screen (168, FrmVistoriaLiberacaoUnidadeImobil) shows an empty contract number and contract date. The same happens to the contract date on the contract cancellation screen (097). Both screens read the funnel's own contract columns, and no screen ever fills those. The real values belong to the funnel's sale, its proposal, and 094 already shows them from there. Please make 168 show the sale's contract number and date, and 097 its contract date, so users see the actual contract. Also add test coverage showing that 168, opened from its menu, still saves the delivery authorisation.

Today FrmVistoriaLiberacaoUnidadeImobilSv.FillObjectTree creates the VL release checklist evaluation through ControleCheckListVenda and then defers to FunilVendaFormularioSv's fill. That fill returns the funnel row as stored, so ContratoNumero and ContratoData come from funisvendasempreendimentos. No screen writes those columns, so 168 shows them blank. FrmCancelamentoContratoSv has no override at all, so 097 has the same gap for ContratoData. The signed contract's number and date live on propostasvendasunidades, which the funnel points to through its proposta column. Going by the description of FrmAssinaturaFormularioSv, that is where 094 reads them.

The fix belongs on the server side, after the base fill. I'll add a protected helper, ContratoDaVenda, to FunilVendaFormularioSv. For each row it joins funisvendasempreendimentos to propostasvendasunidades on f.proposta, keyed by the row's AutoId. It copies contratonumero and contratodata into the row's ContratoNumero_Name and ContratoData_Name columns, then calls AcceptChanges on the table. Without that last call the client would see the rows as modified and might try to save values it never edited back into the funnel's own columns. 168's Sv calls the helper after base.FillObjectTree. 097's Sv gets an override that does the same.

I considered changing the screens to bind to the proposal, and I considered filling the funnel's columns whenever a proposal is contracted. Both are wider changes. Writing the columns would also mean a data migration for existing funnels and a second copy of data that can drift from the proposal. Overlaying at read time copies what 094 already does and stays local to the two forms.

There are some edge cases. A funnel with no proposal gets no row from the inner join, so it keeps its own, probably empty, values, which is the intended fallback. A proposal with a null contract number or date writes DBNull over whatever the funnel held. That is acceptable because the proposal is authoritative. 097 also receives ContratoNumero from the helper. Its description only promises the date, but overwriting the number there should do no harm; I should still check that 097 doesn't expose that field for editing. The query runs once per row. These forms load a single funnel, so the cost is negligible.

For tests, the funnel-checklist test class already has an evaluation fixture, so I'll build 168 around it. The setup inserts a 'FCK' broker, a proposal with contratonumero 990168 and contratodata 2031-02-03, and a funnel 'FCK Vistoria' in phase VL. That funnel points at the broker, the fixture's evaluation as checklistliberacaounidade, and the proposal. The test opens 168 through BrabevexMenuThread.PrepareForm with menu 739, answers its search with Corretor=FCK, and checks cpoNome. One test asserts that cpoContratoNumero reads 990168 and cpoContratoData parses to the same date. Dispose has to delete the funnel, the proposal and the broker before the evaluation rows, because the funnel references the evaluation.

Since the overlay now runs on every load, I also want a test that 168 still saves. It enters edit mode, fills EntregaAutorizada, ResponsavelAutorizacaoEntr and DataAutorizacaoEntrega, and empties ValorLiberadoConfissao. The save should be refused with exactly one message mentioning that label. After entering 1500 it should save cleanly, and the database row should hold true, admin, 2031-03-04 and 1500. For 097 I'll add a boundary-level test in the funnel tests that runs FillObjectTree for frm:676 and checks ContratoData against the proposal's date.